Export of documents misbehaves in three ways. When an export has no job activity identity, any document reporting failures still try to add a job note. A CSV report mapping can be skipped as already exported when its identifier is only a substring of another recorded one. And a missing export mappings error is raised even when no export was requested. Each of these should behave correctly.

Three small defects share this export service. First, the reporting-failure job note is added whenever exportDocumentReportingFailures is non-empty. It passes exportConnectorInput.JobActivityIdentity without checking it, so I add a null guard on the identity. Second, the CSV report check tests whether currentExport, built as ReleaseProgId plus "-" plus mapping.Order, is already in exportedMappings using a plain string Contains. That matches substrings, so a key ending in "-1" is wrongly found inside one ending in "-12", and the connector is skipped. The stored value probably separates entries with ';', so I split on that and compare whole entries. I should confirm that FinalizeDocumentExport writes it that way. Third, the else branch that raises ErrorCode.ExportMappingsNull fires even when doExport is false. I make it an else-if on doExport so the error only appears when export was actually wanted.

Tests should cover four cases. No job note is attempted when the identity is null. A "-1" mapping still runs when only "-12" is recorded, and it is skipped when "-1" is recorded exactly. No ExportMappingsNull error is raised when doExport is false and there are no mappings.